In AppEntry, the counter that tracks how many pre-instantiated objects have been created is misspelled as "instantiatedObjectes". The method that bumps it has an unclear name, "IncPreInstantionObjLoaded". These names make the scene-loading gate hard to read and search for. I want them renamed to correctly spelled names that say what they count, with the behaviour left exactly as it is.

AppEntry keeps preInstantiateObjects, the number of entries returned by gameEntryDelegate.GetPreInstantiateEntries(), and a second counter, currently spelled instantiatedObjectes. The counter is reset to zero, then incremented each time a prefab is instantiated. That happens either right away, when an entry's delay is not greater than zero, or after WaitForSeconds in DelayInstantiate. Update only sets prog.allowSceneActivation when the two counts are equal. The increment helper is called IncPreInstantionObjLoaded. That name is misspelled and talks about "loaded" when it really counts instantiations. I plan to rename the field to instantiatedObjects and the helper to IncInstantiatedObjects so each name matches what it tracks.

This is a pure rename. The equality check in Update, the reset, and both call sites keep the same logic. An empty entry list still gives zero expected objects and lets the check pass at once. Both members are private, so no other class should reference them. I'll still search the project for the old names, for example in string-based invocations, to be sure nothing else breaks. There is no behaviour to test beyond confirming the project compiles. Scene activation should still wait until every immediate and delayed prefab has been instantiated.